When the error code generator fails, it prints "ERROR: ..." but the process still exits with success, so build scripts cannot detect the failure. The XML input file also stays open after it is read. Identifier building should treat a missing (null) source the same as an empty one.

Right now the top-level catch of System.SystemException writes the message to the console and then returns normally. That makes the exit code zero, so any build step that calls the generator treats a broken run as a success. I'll set Environment.ExitCode to 1 inside that catch. I prefer that to rethrowing or calling Environment.Exit, because the console output stays as it is and the method can still finish normally. ReadXml opens a FileStream on mFullPath2Xml and never disposes it, so the handle stays open until finalization. A using declaration closes it at the end of the method. That relies on C# 8 or later, so the project's language version probably needs a check.

IdCreationHelper returns early only when source is exactly "". A null source from a missing XML attribute probably falls through and fails later. string.IsNullOrEmpty covers both cases. Tests should check a nonzero exit code for a missing or bad XML path, that the XML file can be opened or deleted right after reading, and that a null source leaves destination unchanged.